Several test classes each define their own private helper to check whether a scene object at a path exists and is active. The names (On, Active) and bodies differ. The check should be defined once and shared by every test class, so that it behaves the same everywhere.

At present ChaseTests has its own On. It calls Obj(path) twice, once for the null check and once for activeInHierarchy, and Obj goes through GameHost.FindPath(path, false) each time. MissionTests, MenuSettingsTests and ShopTests carry their own versions too, written differently. HomeTests names the same check Active. All of them mean the same thing: the object exists and is active in the hierarchy. I am putting one public On(string path) on the static Scene class, using ?. and ?? false so a missing object simply gives false. I chose a using static import over writing Scene.On at every call, because it keeps the many existing On(...) call sites as they are.

In ChaseTests that means adding using static Scene and deleting the local On. Obj stays, because Img still uses it. HomeTests has to rename its Active calls to On. After this, a missing path should still read as inactive and not throw.